In PVP fever mode, the capsule queue's head icon must always show the capsule that will be shot next. While one capsule waits in the shooter, the head should be the one right after it, and no capsule may be skipped. This behaviour has no test today, so a regression in the ordering would go unnoticed.

The fever tests already cover rates and time capsules, but nothing checks that the sprite at Capsule_0 under Capsule_Window lines up with the sequence of capsules actually fired. I want a test that mixes three capsule types with near-equal rates (grade1 monster, coin1, grade2 monster). It should read the head's spriteName before each of eight single shots, then compare those heads with what was really shot. The shot events carry an index after the first underscore. Sorting them by that index gives firing order. MenuRace_fever.GetCapsuleSpriteName maps each type to its sprite name, so I compare by sprite and not by raw type.

There is an off-by-one to handle. One capsule already sits in the shooter, so the queue head is always the one after it. I skip the first shot and compare the first seven recorded heads. A mismatch then points to a skipped or duplicated capsule. I probably need System.Linq for Take, OrderBy, Skip and Select, and it still needs a look whether the file already imports it.